The node and connection code in the PlanePlot namespace is cluttered with redundant casts and parentheses. Array sizes are cast to uint, nodes are cast to Node just to be passed to the selection list's Contains and Remove, and simple comparisons and index expressions are wrapped in extra brackets. This noise makes the ID assignment, removal-by-ID and connection list logic harder to read and review. I want these spots simplified so the intent is obvious, with no change at all in how IDs are assigned, how nodes are removed or deselected, or how connection arrays are grown and compacted.

Right now the ID-assignment routine allocates its idIsAvailable flags as new bool[(uint)t_count], where t_count is empArray.Count. The connection compaction does the same with new Conn[(uint)m_connIDs.Length] and new Conn[(uint)j]. Removal by ID and GetWithID compare ((((Node)empArray[j]).m_ID) == nID) with layers of brackets. The add-connection path indexes connTemp[(connTemp.Length - 1)]. The removal also casts each element to Node before handing it to m_selections.Contains and m_selections.Remove.

None of this is needed. A C# array size can be an int directly. Count, Length and the counter j are never negative, so dropping the uint cast changes nothing. An empty collection still gives a zero-length array. The brackets around the m_ID comparison and the index expression are purely cosmetic. The Node cast before Contains and Remove is probably redundant too, because m_selections appears to be an object-based collection. I still need to confirm that it has no Node-typed overload that the cast was selecting. If it is object-based, both calls compare the same reference either way. I keep the Node cast where it is really needed, which is reading m_ID and returning from GetWithID.

I could go further and rewrite these loops with a typed list or LINQ. That would change semantics I want to keep. Only the first matching node is removed, and the loop breaks right after RemoveAt, so shifted indices are never used. Compaction drops entries with a negative id, keeps the order of the rest, and leaves m_connIDs null rather than empty when none remain. So I limit this to cast and bracket cleanup. A sibling Nodes collection class has the same Contains/Remove pattern and should get the same treatment so the two stay consistent.

Tests should pin down behaviour, not syntax. A new node always gets an ID in the range 0 to t_count-1, as the comment promises. Removing by ID drops only the first match, and it drops that match from m_selections if it was selected. GetWithID returns the matching node. Adding a connection to a null m_connIDs yields a one-element array. Compaction keeps order, and it leaves null when every id is negative.